The battle still has no shared place to say where its projectile prefabs live in Resources, or where enemy animation bundles sit on the CDN. Special-attack projectiles and CDN-loaded enemies need one common path each, so the two systems can be built and tested against the same value.

Today this static constants class holds the CDN path for character thumbnail bundles (followed by the character id), plus the client and major version strings. It has nothing for battle assets. The new projectile pool builds its prefab path as the projectile root, then "Special/SP_", then the character id. Enemies are loaded from the CDN by id, so they need an animation bundle root of their own. I'll add two string constants beside the thumbnail one and follow the same naming style: a Resources-relative projectile root and an enemy animation URL prefix, each ending in a slash so callers only append the rest. Hard-coding these strings inside the manager and the enemy loader would be the easy way, but the tests also look up pooled objects by the projectile path, and a single definition keeps them from drifting apart.

The trailing slashes matter, because every caller concatenates directly. A test should check that the Cheerleader's prefab resolves under the projectile root plus "Special/SP_" and her id. It should also check that the enemy scene spawns its three ids from the CDN prefix. The enemy loader code probably still needs a look to confirm it uses the constant.